Under Mono, the sign labels printed from frmSignPrint come out misaligned. Their text and their drawn shapes land at different scales, so the printed page and the print preview both look wrong. The labels should print with text and shapes lined up, both on paper and in the preview.

PD_PrintPage draws with whatever page unit the Graphics object arrives with. It works out Columns from e.MarginBounds.Width divided by LabelWidth, so all of its layout arithmetic is in hundredths of an inch, the usual printing unit. On Mono's printer surface, text positions are read as points while shapes are read as hundredths of an inch, so strings and graphics drift apart. My fix is to set PageUnit to GraphicsUnit.Point and then scale by 0.72, because one hundredth of an inch is 0.72 point. After that, every coordinate means hundredths of an inch again, whether it goes to text or to shapes, and the existing layout math stays valid.

The card printing and admit card forms have the same PrintPage handler, so they need the same two lines. That keeps all the print forms consistent. In the admit card form, the label text height from MyFont.GetHeight is probably affected by the new transform, so it may need a fixed height there. This form's font sizes and heights still need a check. A test should confirm that text and barcodes or boxes line up in the preview and on real printer output.